When a folder node is selected in the item tree and the reload/discard action runs, the code treats the folder as an item and tries to look it up and reload it from the server. Folders are not items, so only real item nodes should be reloaded and folders should be skipped, as root nodes already are.

The handler takes itemTreeView1.SelectedNode and, when it is not null and not a root node, looks it up with LoadedItems.Find(utn.Key). It then reads the ItemType column, which holds a boxed short, and reloads the item so unsaved edits are thrown away. Folder nodes pass the root check, so they enter this item path too. A folder key probably has no matching row in LoadedItems, or has one that does not describe an item. Either way the reload logic does not fit folders.

The fix I want is one more guard next to IsRootNode: skip the node when itemTreeView1.SelectedNodeType equals QLibItemType.Folder. I use SelectedNodeType because the tree already knows the node's kind. The other way would be to look for a null row after Find, but that would still let folders that do have rows go through. One thing still needs a look: whether SelectedNodeType is always in step with SelectedNode. A test should select a folder and check that no lookup or reload happens. It should also check that an ordinary item node still reloads.